Uploading a project through ApplicationUploader.exe fails when the project folder path ends in a backslash: the uploader gets a garbled folder argument, and the mode flags that follow it are lost. Separately, if a tool cannot be started at all, the program throws an unhandled exception instead of telling the user. Uploads should receive correct arguments, and launch failures should show a clear error.

The upload method builds the command line by wrapping Project.ProjectFolder in quotes and then appending the hmiOnly and Restore flags. A folder path normally ends in a backslash, so the closing quote follows a backslash directly. Under the usual Windows argument parsing, that backslash escapes the quote. The quoted folder then runs on into the flags, and 001 gets one mangled argument. I could double the trailing backslash instead. Since 001 adds the separator itself, though, trimming trailing '\\' and '/' with TrimEnd is simpler and works for either kind of separator. A test should pass a folder with a trailing backslash, and one without, and check that 001 receives the folder plus two separate flag arguments.

In startTool, Process.Start is not guarded. It can throw when the file exists but fails to launch, for example a bad image or access denied. I am wrapping the start and the optional WaitForExit in a try/catch that shows ex.Message in a MessageBox. This matches how the missing-exe case is already reported.